The admin console forms are cluttered with casts that do nothing. They cast values to the type they already have: DialogResult to DialogResult, bool results to bool, and XmlNode to XmlNode. These add noise and analyzer warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In this form, the close path calls formClosedCallback with DialogResult cast to DialogResult. In the closing handler, the owner's veto call passes `(DialogResult)(m_bCancel ? DialogResult.Cancel : DialogResult.OK)`. Both branches of that conditional are already DialogResult. The Form property DialogResult is also of that type, so neither cast converts anything. The same pattern turns up in sibling forms. There, IsSucceededDeviceResult is cast to bool and compared with false, and Option.ItemFile.SelectSingleNode is cast to XmlNode. Those spots are probably already the target type too, but I still need to confirm each signature before dropping the cast.

I'm only removing the casts. I'm not rewriting `== false` as negation or otherwise restyling, so the edit stays purely mechanical and easy to review. One edge case matters: if IsSucceededDeviceResult returned bool? or object, the cast would change semantics. The return type must therefore be verified first. No tests should change. The build compiling unchanged, and the close and cancel flow still passing Cancel or OK to ClosingProgressForm, are the checks.